Addresses written as a display name followed by an address in angle brackets, like "Ann Lee <ann@example.org>", go missing from the HTML we build for printing. When converting to PDF, the contact card's Email field and the message header's From, To, Cc and Bcc rows lose the bracketed part, because it is read as a tag and not shown as text. Users then get PDFs with blank or partial addresses, which defeats the point of an archival printout. Addresses in this form should appear exactly as written, brackets included, everywhere they are printed.

Right now the HTML is put together by plain string concatenation. The contact card appends instance_Contact.Email straight after a strong tag inside the Email cell. The message header block does the same with aspMsg11.From.ToString(), aspMsg11.To.ToString(), aspMsg11.CC.ToString() and aspMsg11.Bcc.ToString(), each inside its own td. The HTML is then rendered, so an address that contains "<ann@example.org>" is taken as an unknown element and dropped. The bare address survives only because it has no brackets. The problem is that raw text goes into markup without being escaped.

My fix is to replace "<" with "&lt;" and ">" with "&gt;" on each of those values at the point where it is concatenated. Those are the two characters that turn text into a tag here, and converting them leaves every other address exactly as it prints today. I could use a general HTML encoder, but it would also rewrite ampersands and quotes, and I want this change limited to the bracket problem. Running the two Replace calls in that order is safe, since neither replacement produces a character the other one acts on. Ampersands are still passed through unchanged, and that is worth looking at separately.

There is one edge case. The four header rows already call ToString() inside their own try blocks, so adding Replace changes nothing about their failure paths. The Email line is different. Concatenating a null string quietly adds nothing, but calling Replace on a null Email would throw. I still need to check whether instance_Contact.Email can be null at that point and what surrounds that call. There may also be other places that print addresses the same way, such as the printer's page header. Those need checking so that every printed copy of an address agrees.

The test should write a contact .msg file whose name is "Ann Lee" and whose email is "Ann Lee <ann@example.org>". It should run ReadFolderStructure in conversion type 6 and open the resulting "Ann Lee.pdf". It should then count occurrences of the literal "<ann@example.org>" in the first page's content, read as ASCII. The count should be three: the printer's header, the To row and the card. Any of them still read as a tag would lower the count.